The gizmo drawing in CubicBez uses placeholder local names like vector and vector2 and a redundant (float) cast. These names hide what each value is, so the code is hard to read. It should read clearly and behave exactly as it does now.

The gizmo routine draws the curve as 20 straight segments. Each sample comes from Interp with t2 = i / 20 and is joined to the previous point. It then switches to blue and draws the tangent at t, from the interpolated position along Velocity. The locals vector and vector2 say nothing about their roles. The (float) cast on i is redundant, because 20f already makes the division floating-point. I'm renaming the segment sample to pt and the tangent origin to pos, and dropping the cast. Loop bounds, sample count, colours and every Interp and Velocity call stay the same.

The same cleanup is going into QuadBez and the CRSpline methods, so all the curve helpers share one naming style. Since nothing changes behaviour, a test only needs to confirm the drawn lines are identical. In practice that means Interp and Velocity are untouched and the 20-step sampling gives the same t2 values.